Some spots in the Mini_RC serial form are more verbose than they need to be. A null-then-assign array declaration, a flag-based integer equality helper, and a redundant cast on a masked byte make simple logic harder to read. Tidy them without changing behavior.

Three places in the form carry needless ceremony. The port-refresh routine declares `portNames` as null and then assigns `GetSerialPortNames()` on the next line. `Equivalence` sets a temporary bool to false, flips it to true when `Data1 == Data2`, and returns it. The receive handler casts `RX_Buff[7] & 0x0F` to int before storing it in `Remote_DeviceType`. Each can collapse to a single expression: initialize at declaration, return the comparison directly, and drop the cast.

The cast is redundant because C# promotes a byte operand of `&` to int, so the result is already int and the value is unchanged. That holds if `RX_Buff` is a byte array, which I should confirm. The refresh routine still reads `portNames.Length` right after the call, so a null return would fail the same way it does now. Since behavior is meant to be identical, no other code needs to change. A quick check should confirm that `Equivalence` still returns true only for equal inputs and that the masked device-type values still map to the codes 1 to 4 sent by `buttonSet_Click`.